The filter sent by the show-listing endpoints to the business layer gets URL-decoded twice, but only in its "q" portion. The query-string "q" value is decoded once when it is appended and then again together with the caller's filter. Text such as a literal "%" or "+" in a search value comes out changed. Every part of the filter should be decoded exactly once.

Right now GetByForShow takes the caller's filter and, when Request.Query["q"] is non-empty, appends System.Web.HttpUtility.UrlDecode of that value with no separator. It then passes UrlDecode(filter) to secModuleSettingsBR.Instance.GetBy. The caller's portion is decoded once and the q portion twice. A q value holding an escaped percent sign, or a "+" that already stood for a space, is therefore altered a second time. What reaches the business layer is not what the client sent. The fix is to decode the caller's filter up front and append the q value as-is. Request.Query probably already hands back a decoded value, so decoding it again is the same double decode. The combined string then goes to GetBy with no further decoding.

The other option is to keep the final decode and stop decoding q when appending. I rejected it because the q value would still be decoded on top of whatever decoding the query-string layer already applies. The same pattern repeats in the sibling security controllers, including contents, WF states, companies, module-user-companies and settings, and each needs the identical change. A null filter needs a look, because its behaviour with UrlDecode and the later append should be checked. A test should send a q containing an encoded "%25" and a "+" and assert that GetBy receives them decoded exactly once, with the caller's filter also decoded once.